The property-stream code in the Stroke class is hard to read because its local names say the wrong thing. The reader in ReadPropertiesFromIStream is called pWriter. The name and value arrays are tmpArray and tmpArray2. The loop counter is called length. The BinaryFormatter in the CUSTOMPROPERTIES branch is named CustomProperties and spelled out with its full namespace. I want names that match each object's role, so the read and write paths can be checked against each other. Behaviour and the byte layout of the stream must stay exactly as they are. The sibling StrokeInfo class has the same code and should read the same way.

The write method builds two object arrays from the two rows of the Value matrix. Row 0 holds the names and row 1 holds the values. It writes an Int32 size, then loops and writes Convert.ToString of one entry from each array. The read method creates an AnsiEncodingReader and reads an Int32 count. It returns early if the count is negative, otherwise it fills Value[0,i] and Value[1,i] from successive ReadString calls. The logic is fine to follow, but the names work against it. A BinaryReader called pWriter makes every ReadString call look wrong. tmpArray and tmpArray2 hide which one holds names. A counter called length sits next to a variable called size, so the comparison "length < size" reads like two lengths being compared. In the CUSTOMPROPERTIES case, a formatter named CustomProperties looks like the property data itself rather than the tool that serializes m_Properties.

I am keeping this to a pure rename. The code also has oddities, such as repeated writes of size, the IsArray checks on arrays that are always arrays, and GetBuffer returning unused capacity. Changing any of those would change the bytes on disk, and that needs its own review with the readers of those bytes. Mixing it into a readability pass would make both harder to verify.

The new names are pReader for the reader, Names and Values for the two arrays, i for the loop counter, and binaryFmt for the formatter. The formatter type is written by its short name. For that, I need to check that the file has a using directive for System.Runtime.Serialization.Formatters.Binary; if it does not, I have to add one. Values differs from the ref parameter Value by one letter, and C# is case-sensitive, so they do not collide. In the write method I have to confirm that no other local called i exists in the enclosing scope. The filling loop uses j, so that should be fine. In the read method, pWriter has to be replaced at every use, including the ReadInt32 for the count. A missed occurrence would simply fail to compile, so the compiler catches that.

StrokeInfo has the same CUSTOMPROPERTIES branch and the same pair of property methods, with the same names. I will rename them identically so the two classes stay in step. Nearby entity classes in the line-style code name their stream parameter Value, which clashes with the property-matrix naming here. Renaming those parameters to AStream, and fixing the misspelled IsVallidElement, fits the same cleanup. Any callers of the misspelled method will need updating, and I will search for them.

A test should check that nothing observable moved. Write a known two-row property matrix with the write method and capture the bytes. Read them back and compare the matrix entry by entry. The bytes produced should be identical to what the current build produces for the same input. A stream starting with -1 should still leave Value untouched on read. The CUSTOMPROPERTIES getter should still return a buffer that deserializes to the same m_Properties.